The option definitions for the item path to explain and for the source and destination endpoint names (`--path`/`-p`, `--source`/`-s`, `--destination`/`-d`) are written against a constructor shape that the System.CommandLine version we build with probably does not accept. They need to be defined in a form that library supports. Each must still take exactly one string value, so that the explain and compare commands keep parsing as before.

Right now `Path`, `SourceEndpointName` and `DestinationEndpointName` are built by passing the aliases, the description, `typeof(string)`, a null default and `ArgumentArity.ExactlyOne` straight to the `Option` constructor. The version of System.CommandLine we use probably has no such overload. Instead, an option's value is described by assigning it an `Argument`. So I'll keep the aliases and description in the constructor and set `Argument` to a new `Argument<string>` with `Arity = ArgumentArity.ExactlyOne` in an object initializer. The typed `Argument<string>` already carries the value type, so I don't need to pass a `Type` separately. Dropping the null default changes nothing, because a reference-typed argument with no default is already null. I'm not adding a default-value factory, since none of these options had a real default.

The aliases stay as they are, including the `-d` that the comment says `DestinationEndpointName` shares with another option. That clash still means the two can't sit on one command. Other option definitions in this file, and any handlers that bind these values by name, still need a look in case they use the same old constructor shape. A test should parse `--source foo`, `-d bar` and `-p /sitecore/content` and get the string back. It should also check that an option given with no value, or with two values, is rejected because of the ExactlyOne arity.